The data manager that loads and saves the player's JSON (user, cars, weapons, parts, levels) carries confusing names that keep misleading people. "Date" appears where "data" is meant, a method with "Count" in its name actually returns a list position, a method that returns a whole car has "Id" in its name, and "stringToJson" reads a file rather than parsing a string. Some locals and one field are misspelled too. Please give these members and their callers accurate, consistently spelled names. Nothing should change for players: save files, their names and their contents must stay exactly as they are.

Today the manager keeps its JSON in public fields called userDate, weaponDate and partDate, while carData and levelData in the same block are spelled correctly. stringToJson takes a file name, reads the file through LsTools.ReadFile and parses it. It returns null when the file is empty or missing. GetCarIdByState loops over carDataList and returns the first CarData whose state is 1, so it hands back a car, not an id. levelDataCount returns the position of a map in mapList, or -1, and its own doc comment has to warn that the result is not a count. The field drityName and locals such as carDate, weaponDate2 and buindData repeat the same kind of slip.

None of this is a bug, but each name points the wrong way. A caller who reads levelDataCount expects a size, and the result then gets used to index mapList and levelDict. A caller who reads GetCarIdByState expects an int. That matters here, because several call sites index straight into lists with these results, and one wrong assumption becomes an out-of-range error. I will rename the members to say what they do: userData, weaponData, partData, fileToJson, GetCarByState, levelDataIndex and dirtyNames. The locals become car, weapon and mapData, and in the unlock path the variable count becomes index. The comment on levelDataIndex no longer needs its "not a count" warning.

I am doing a plain rename rather than adding wrapper methods or keeping the old names as obsolete aliases. The members are only used inside the project, and keeping two names for each one would bring back the confusion I am trying to remove. One small cleanup fits in with the rename. SaveLevelScore builds a new MapData and then overwrites it at once with mapList[index], so I will assign from the list directly. Nothing else should change: the same object is read, changed and stored back.

Behaviour must not move. The string literals "userData.json", "weaponDict.json", "carDict.json" and "level.json" stay the same. So do the resource paths "Data/userData" and the others, and the JSON keys such as "weaponDict", "levelDict", "state" and "versions". The order in Start stays as it is: read the car table, then saveLocalFile, then reload userData. fileToJson still returns null on an empty file. levelDataIndex still returns -1 for an unknown id, and GetScoreBySceneID and SaveLevelScore still do not guard against that. dirtyNames is still never filled here. That is an existing gap, and the rename does not touch it.

Because the renamed members are public, every caller has to follow. CarWeapon uses GetCarIdByState and writes weaponDate["weaponDict"]. I will also tidy its delindex to weaponIndex, and its comment about keeping weaponList and weaponDict in the same order stays. CarScrawl, GameSceneStart and Achievement call GetCarIdByState as well, and I will fix panle and caidData while I am in those files. Other scripts probably touch userDate, partDate or levelDataCount too, so I need a project-wide search, including any lookups by string name. I should also check whether the inspector serializes any of these public fields; they are probably not serialized, since they hold JsonData.

For checking, the compiler does most of the work. Beyond that, a test should confirm that fileToJson returns null for a missing file and parsed data for a real one. It should confirm that levelDataIndex gives the mapList position for a known id and -1 for an unknown one. It should confirm that GetCarByState returns the car whose state is 1. A save followed by a reload should give identical userData.json, weaponDict.json and level.json contents, and SaveLevelScore should still update both levelData and mapList at the same index.